The requirement classes, such as the household-comparison check between registry and analytic declarations, name every interface member they implement with the long path Agevolazioni.Requisiti.IRequisito. That path depends on where the interface sits in the namespace tree. With the requirement code now living under Enterprise.Agevolazioni.Requisiti, the path is fragile and may stop resolving to the intended interface. The classes should build against IRequisito wherever it sits, and read the same way as their sibling requirement classes. No member names, results or messages should change.

RequisitoConfrontoNucleoAnagDichAna implements every IRequisito member with a partially qualified clause of the form Implements Agevolazioni.Requisiti.IRequisito.X. This covers Abilitato, AltriDati, Altro, Esito, AltriDatiInitialize, EsitoStringaErr, EsitoStringaOk, NomeRequisito, NomeRequisitoBreve, Ordinamento, Parametri, RequisitoAltroDescrizioneAbilitato, SvuotaDati and Verifica. The behaviour behind them is simple. SvuotaDati resets Altro to empty and Esito to "-", then calls AltriDatiInitialize. That method rebuilds AltriDati with empty entries under AD_NUM_COM_ANAGRAFE and AD_NUM_COM_DICH_ANA. Verifica starts by clearing state and then compares the two households regardless of member order. None of that behaviour is the problem.

The problem is the qualifier. The sibling class RequisitoAbitazionePrincipalePertinenze already sits inside Namespace Enterprise.Agevolazioni.Requisiti and declares Implements IRequisito at class level with the short name. Its member clauses, however, repeat the partial path Agevolazioni.Requisiti. VB resolves that partial path through name lookup in the containing namespaces. That makes it sensitive to the root namespace, to project imports and to any other Agevolazioni namespace that might be visible. After moving things under Enterprise, I don't want the member clauses to depend on that lookup. The class-level clause already reaches the interface by its simple name, so the member clauses should reach it the same way.

I could have written the full Enterprise.Agevolazioni.Requisiti.IRequisito instead. That would only swap one hard-coded location for another, and it would break again at the next reorganisation. The short name resolves from the enclosing namespace, matches the class-level Implements line, and keeps the lines readable. Adding an Imports alias is another option, but it is unnecessary when the class already lives in the same namespace as the interface. This file's namespace wrapper and its class-level Implements line still need a look to confirm they match the sibling. I expect they do.

The edge case is ambiguity. If another type called IRequisito is reachable from this file, through a project-level import or another namespace, the short name could bind to the wrong one, or the build could report it as ambiguous. I'll check that IRequisito is unique in the project. The edit has to be complete within the file as well. Leaving one member with the old qualifier would mix two spellings. If the old path stops resolving, it would also leave a member unimplemented and break the build.

The same rewrite has to go into every requirement class that implements IRequisito, not only this one and RequisitoAbitazionePrincipalePertinenze. A search for the string "Agevolazioni.Requisiti.IRequisito." across the project should return nothing afterwards. Callers that use the interface by name are unaffected, because no member is renamed and no signature changes. Verifica keeps its parameters RequisitoDatiInput, RequisitoParametriControllo and RequisitoDatiCalcolati and still returns Boolean.

The first check is that the project builds with all requirement classes implementing the interface fully. A test should then create RequisitoConfrontoNucleoAnagDichAna through an IRequisito reference and call SvuotaDati. It should assert that Esito is "-", that Altro is empty, and that AltriDati holds both component-count keys with empty values. It should also run Verifica on a household that matches in a different order and on one that doesn't. That confirms the interface calls still reach the same bodies and the outcomes are the same as before.